There is no end-to-end test showing that a client's custom skin actually reaches a host that has skin lock turned on. When a client imports skins, picks one and joins such a host, the host should check the upload, store it and show it on the client's body. The lock should then allow exactly one further change and refuse any after that. Today a regression anywhere along this path, from sender checks to storage to binding, would go unnoticed. This path needs a test against a real host process.

The existing tests in this class use helpers such as Folder, Write, Png and SkinImporter.Import to create and import skins into slots. There is also a HostProcess harness that starts a separate host and waits for markers in its output. SkinLock exposes IsLocked and CanChangeOnce, and SpriteReplacerPlugin.SelectSlot returns whether a slot switch is allowed. What is missing is a scenario that ties these together across the network: the client connects to a locked host, its upload passes the host's checks, and the lock governs later changes.

I plan to import three solid-colour skins into slot4, slot5 and slot6 so each one is easy to tell apart. I select slot4 and start a host with skin lock on, then wait for "host set locked=True". After entering the world and connecting as Bob, the client has to run real frames. Stepping a fixed count won't work because network replies arrive on wall-clock time. So I add a small RunUntil helper that calls Frames.Step, sleeps one Time.frameStep between steps, and gives up at a deadline. The first check is that the client sees IsLocked together with CanChangeOnce. When that fails, the assertion message should include recent "[skin]" and "MP " log lines plus the host output, so a timeout can be diagnosed. On the host side I expect "host-store", and the bind line should read set=Slot 4 covered=1.

For the granted change, I select slot5, wait until CanChangeOnce is spent, and confirm the host reports set=Slot 5. After that, selecting slot6 has to return false and ActiveSlot has to stay slot5, which pins down that the lock holds. Cleanup goes in a finally block: Game.Leave, then wait briefly for MpBody to go inactive so later tests start from a clean state. The host is limited to 800 frames so it cannot outlive the test.